Code that can run with no application up, such as tools, tests or early start-up, sends notifications through MainAppNotify. With no running application, each one is written to the trace output, and some callers only produce noise there. Callers need a way to ask that such a notification be dropped quietly when there is no application to receive it. All existing calls must keep behaving as they do now.

Today NotifyNoDialog reads Notifier once. If it is null, it calls TraceNotification with the level, code, message and exception, then returns. The simple NotifyDialog overload forwards to the fuller overload that takes clearing codes, and that one probably traces in the same way when no application is running. I don't want to change TraceNotification, and I don't want callers to check Notifier themselves and copy that null test everywhere. So I'll add an optional boolean as the last parameter of both methods, defaulting to true. Putting it last with a default keeps every current call site compiling and behaving exactly as it does now. In NotifyNoDialog I only guard the trace call. In NotifyDialog I return early when the flag is false and Notifier is null, before forwarding. A doc comment on each method explains the flag.

One subtlety is in NotifyDialog. Notifier is read once for my check and again inside the forwarded overload. If the application comes up or goes down between the two reads, the result could differ, but that window seems harmless. I'm leaving the clearing-codes overload and the debug helpers alone for now. Tests should cover three cases: with no application and the flag false, nothing is traced from either method. With the flag true, the trace still happens. With an application running, the flag does not stop delivery.